The standalone program that places a connection, a mesh publisher and a mesh subscriber on a fresh Grasshopper document does not reliably show the subscriber receiving the box mesh. The published mesh should arrive at the subscriber every run, so the end-to-end check actually proves the round trip.

Right now the program places ConnectGlobal, then PublishMesh, then SubscribeMesh. It switches the connect toggle on, wires the publisher's first input to the connection and gives it a box mesh from (0,0,0) to (1,2,3) as persistent data. Grasshopper probably solves objects in the order they were added to the document. If so, the publisher runs and sends the mesh before the subscriber has set up its consumer. On a broker like RabbitMQ, a message sent before any queue is bound is simply dropped, so the subscriber probably comes up to an empty exchange.

I could add a delay, force a second solution, or make the queue durable. Placing SubscribeMesh before PublishMesh is smaller and does not depend on timing, so I'll do that. I still need to confirm that Place's insertion order really drives solve order. The subscriber also needs wiring to the same connection so it shares the publisher's topic. The check should pin down that the subscriber's output holds a mesh whose bounds match the published box.